When the browser-based sign-in fails at the final step, with the service rejecting the redirect, nothing happens for the user. The sign-in screen stays stuck with no error message and no way to try again. The failure should show an alert in the tenant's colour and offer a retry that reloads the sign-in page. Separately, after the view is recreated, the sign-in web page should load again rather than stay blank.

Right now the background Task.Run awaits vodService.Authentication.SignInAsync with the redirect URL and goes straight on to the terms dialog. If that call throws a ServiceException, the task just faults. Nothing reports the error. The page has probably been hidden and the spinner shown, and webViewNavigationCancelled has probably already been used up for this redirect, so the screen stays stuck. I'll catch ServiceException around that call and post back to the UI thread through View?.Post. There I'll first replace webViewNavigationCancelled with a fresh CancellationTokenSource so the page can accept a later redirect. That reset happens even when the fragment isn't resumed. The alert itself only appears if IsResumed, because showing a dialog from a paused fragment is wrong. For the colour I'll pick TenantGroup.HighlightColor when a tenant group exists and Tenant.HighlightColor otherwise. That probably matches how the rest of the fragment chooses colours, though I still need to check. The retry callback posts webView?.LoadUrl with BrowserBasedSignIn.Uri. Then I return so the terms flow never runs. Whether the page and spinner visibility also need restoring before the reload is something I still need to check against the surrounding code.

Separately, when the view is destroyed, the WebView is disposed and set to null, but viewModel.HasWebViewLoaded stays true. A recreated view would then skip loading its new WebView. I'll clear that flag there. Tests should check that a throwing SignInAsync shows the alert and that retry reloads the URI. They should also check that after the view is recreated the page loads again.